In the machine-building helper, the local that shrinks the hit windows is named `level`. That reads like a game level or difficulty, not a scale factor. Rename it so the meaning of the early and late window sizes is clear to readers, with no change in behaviour.

Right now the helper computes a float called `level`. For a Boss machine it is 0.5. For every other machine it is 1 minus 0.15 times the machine type's integer value modulo 3. A loop then multiplies each of the four `tiers` values by it to fill `hitZone.early` and `hitZone.late`. The value is purely a multiplier on window width, so `level` misleads: it suggests a progression index. `windowScale` says what the number does. I am keeping the rename local. I am not restructuring the formula or folding the scale into `tiers`, because the point is readability, not behaviour.

The same pass renames `ball` to `ballType` in the test scene helper, along with its named-argument caller `AHitPieIsCountedOnce`. It also renames `ball` to `ballIndicator` in the HUD scene setup. Since `ball` in those places meant a type and an indicator object, the new names avoid confusion. Every reference has to be updated together, especially the named argument `ball:`, which would fail to compile if I missed it. Existing tests should pass unchanged. Pinning Boss windows to half the tiers would guard the formula.